The helper in Host that captures what native code writes to a file descriptor leaks resources on every call. The duplicated descriptor is never closed, and the temporary capture file stays on disk. Repeated captures, for example across a test run, pile up open descriptors and stray files. Each capture should clean up after itself.

Today the capture function calls dup on the target descriptor (1 for standard output) to keep a copy, points that descriptor at a temporary file, and runs the action. In the Finally block it calls dup2(saved, descriptor) to restore the original. That puts things back, but the duplicate in saved stays open, so each call costs one descriptor. After the Using block it returns IO.File.ReadAllText(file), and the file is never removed. I'll declare close from libc the same way dup and dup2 are declared and call it on saved right after dup2 in the Finally. That way the descriptor is released even if the action throws.

For the file, I'll read the text into a local, delete the file, then return the text. The delete has to come after the Using block has disposed its stream, or it may fail on platforms that lock open files. A test should run the capture many times and check that the number of open descriptors stays flat and that no capture files remain. It should also check that the captured text still comes back intact.